After a coding change is applied, the result object gives callers only the coding and its previous and new settings. Nothing says whether the write worked or why it failed, so UIs and scripts cannot report failures. That status and the error message should be readable from the result.

The result class already keeps a private `succeeded` flag and a `failedErrorMessage` string. Probably the write path sets them, but I still need to check that. Its public surface is only `Coding`, `PreviousSetting` and `NewSetting`, so callers cannot see the outcome. I will expose the error text as `Message`. For the outcome, I prefer a small enum over a plain bool property, because it leaves room for a third case: a write that fails and is then rolled back to the previous setting. For now `Status` maps only the bool to Succeeded or Failed. FailedThenRecovered will not appear until the write path tracks recovery.

I am marking the enum `[Flags]`, with Succeeded as 0. Because of that zero value, `HasFlag(Succeeded)` is always true. Callers and tests should compare with equality instead. The attribute needs `System` in scope, which I must confirm in this file. Tests should check that a failed write gives Failed with the error text in `Message`, and that a successful write gives Succeeded. They should also pin down what `Message` holds on success, probably null or empty.